The enhanced-diagnostic store catalogue does not reach the store correctly. Initialization and the later refresh send one make's category at a time, so the store never gets the full set of makes with their products, prices and restriction text. The app also has no way to ask whether the enhanced diagnostics for a given manufacturer and model year have been bought. Both should work against the new purchase manager. Every category should reach the store together, and a make and year should count as unlocked only after the store completes a purchase or restore of that product.

Right now, InitializeInAppProductIdentifiers takes an InAppPurchaseHelper and reads the purchase tier through helper.Controller.LockedFeatures. Inside its loop over ProductMetadataCategories, it creates a fresh list of InAppProductIdentifierCategory, adds the single current category, and calls helper.SetProductIdentifiers with that one-item list. UpdateInAppPurchaseContentWithNoCheck follows the same pattern and calls InAppPurchaseHelperForModule.RefreshData once per category. So the store layer only ever receives single-category lists. If each call replaces the one before, which is probably the case, only the last make survives. Even if it doesn't, we make five round trips where one would do.

The cause is simply where the list is declared: inside the loop. I'll move the list above the loop, let the loop only append, and make a single call once the loop is done. The new InAppPurchaseManager exposes QueryInventory, which takes the whole category list, so that is the right target. I could keep the old helper and call SetProductIdentifiers once, but the purchasing code is moving to InAppPurchaseManager and both paths should use the same entry point. Initialization uses the manager it is passed. The refresh path has no parameter, so it goes through InAppPurchaseManager.Current. I still need to check that Current is always set before UpdateInAppPurchaseContentWithNoCheck can run, because the existing early return covers a different condition.

The manager doesn't carry a Controller, so the tier check and the count of free enhanced-diagnostic categories will come from Ham.Shared.InstanceOf.Controller. The rule stays as it is: only the "metric" status writes Restrictions, formatted from ID_168 with NumberOfFreeEnhancedDiagnosticCategories. Every other status leaves the null from the three-argument constructor. The imports of WelmeBex.Shared.OBD2 and WelmeBex.OBD2.ELMInterface probably existed only for the old helper types, so they can go once nothing references them. The doc comment on UpdateInAppPurchaseContentWithNoCheck currently says each category goes to RefreshData on its own, and that needs rewriting.

For the ownership question, I'll add a static check that takes a manufacturer string and a year. It looks through the products of every category for metadata whose Year matches and whose Manufacturers contains the name, then defers to the manager's IsProductPurchased for that identifier. It should return false when ProductMetadataCategories is still null or when no manager exists. That way nothing reads as unlocked before the catalogue has been initialised, and I only report what the store has confirmed. The answer must not depend on the app's own tier flags.

For edge cases, calling InitializeInAppProductIdentifiers a second time rebuilds ProductMetadataCategories from scratch, so the new single query replaces the inventory instead of adding to it. A manufacturer that matches no metadata should simply produce false. A product bought for one year must not unlock neighbouring years, which the Year comparison handles. Because the comparison is exact, spelling of the manufacturer matters.

Tests should pin down the following. After initialization, the manager's available categories come back in catalogue order (Ford, GM, Mazda, Toyota, Nissan), each with all of its products, and a sample product has the expected identifier, title and formatted price. A purchased Ford 2010 makes the new check true for Ford 2010 and false for Ford 2011, and the transaction gets finished. A failed payment, a user-cancelled payment and a deferred payment each leave the product locked and the check false.